When this view's close button is pressed, only a native close callback is told, so a managed host that listens for close never hears about it. Reopened views can also come back stacked wrongly. Every close should reach all listeners, and a shown view should keep its proper stacking.

Right now BTN_close_Click walks up the parents to the ancestor named "FormBG" and then resets the form. It then fetches the function pointer from CallBackHandler.CallBack_GetCloseFunPtr, calls it with "1" if one is set, and hides that ancestor. A listener registered from managed code is never called. The login, SMS login and register views need the same close behaviour. So rather than copying the pointer fetch and null check into each form, I want CallBackHandler to own a single notify-close entry point. That entry point tells both the native and the managed callbacks and quietly skips whichever one is missing.

OnVisibleChanged already runs on every show and hide and calls ResetForm. I'll also restore the view's z-order there through the shared view helper, as the other views do. The reset, notify, hide order in the close handler stays the same. A test should check three things: one close sends "1" exactly once to each registered callback, closing with no callback registered does not fail, and a hide followed by a show leaves the controls stacked correctly.